In ProfeAlumnosScr, the code that parses the student list and the code that generates a student password use local names that hide their meaning. The split records are held in an array called `paneles`, which suggests UI panels. The password character sets are named `set1`, `set2` and `set3`, with counts `numCaracteresTipo1` and `numCaracteresTipo2`. There is also a temporary called `cartototal`. Anyone reading or changing these routines has to work out what each name holds. I want descriptive Spanish names that match the rest of the codebase, with behaviour left exactly as it is.

The response parser splits `respuesta` on "||" into an array named `paneles` and loops over it with `alumno`. Inside the loop it builds a new `Alumno a`, so the name `alumno` for a raw string sits right beside a real `Alumno` object. That is confusing, and "paneles" suggests UI panels, which these records are not. I will call the array `datosAlumnos` and the loop variable `datosAlumno`. That says clearly that each item is the raw field string for one student. Nothing else in the loop changes: the empty-length skip, the split on '|', and how the record is filled.

The password generator works the same way as before. It fills nine slots. First it places `r.Next(1, 3)` characters from the special set. Then it places `r.Next(2, 4)` characters from the digit set. Positions are drawn from `indexesDisponibles` without replacement, and any slots left over get lowercase letters, each with an even chance of being uppercased. The names `set1`, `set2` and `set3` say nothing about what each set contains, and the comment above them has to refer to "set3" by number. I will rename them `especiales`, `numeros` and `letras`, with counts `numEspeciales` and `numNumeros`, and update the comment so it names `letras`. The `cartototal` temporary adds nothing, so I will assign the result of the case-choice expression directly to `chars[pos]`. That keeps the same order of `r.Next` calls, so a given seed still produces the same password.

I am renaming rather than pulling the generator out into a shared helper. The same routine exists in AdminsScr, which calls its own `SiguienteAleatorio`, so merging the two would change how random numbers are drawn there. That is more than a naming cleanup should do. Instead I will rename that copy in parallel to `numEspeciales` and `numNumericos`. I will also fix its misnamed `charEspecial` in the digit loop to `charNumerico` and inline its uppercase choice the same way. Other small renames go along with this: `PanC`, the `terrritorio` misspelling, `FiltroEmailClean`, and the `respSesion`/`queryLogin` names in ImportadorAutorizadosScr. The scope stays purely lexical.

Edge cases are unchanged. An empty response still splits into one empty string, which the length check skips, leaving `Alumnos` empty. The special and digit counts still fit within nine slots, so the while loop always finishes. I need to check that no other code in the file still uses the old local names. Since they are locals, the compiler will catch any I miss.

A test should pin behaviour rather than names. Parsing a known "||"-separated response should give the same `Alumno` list as before, and an empty response should give an empty list. For the password, given a seeded `System.Random`, the output should be nine characters long. It should contain one or two characters from "!@#$%+=", two or three from "23456789", and letters for the rest, with no 0, 1, i, l or o in either case. It should also match the output recorded for that seed before the rename.